In the PrivoRio code, the variable holding the distinct accumulated IDs in the accumulator check has an unclear name, `distinctIaauList`. That makes the orderOver logic harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

Right now, when `accumulator > 0`, the code builds a distinct sequence from `selectedRowsAccumulate`. If that sequence exists and its count is at most 1, `orderOver` becomes false, which blocks the dialog. The comment already explains this in terms of "distinct accumulated IDs", but the variable is called `distinctIaauList`. The meaning of that name is unclear, and it suggests a List when the value is only a lazy `IEnumerable<int>`. Renaming it to `distinctAccumulatedIds` makes the name match both the comment and the type. The same cleanup is happening elsewhere, for loop counters and table names.

This is a pure rename. The variable is local, so it only has to change at its declaration, its assignment and its two reads. The null check, the `(long)` cast, the `<= 1` comparison and the deferred `Distinct()` all stay as they are. A test should pin down the existing behaviour. With inputs 3, 3, 3 the distinct count is 1, so `orderOver` is false. With two different IDs it stays true, and with `accumulator` at 0 it stays true.